When the altitude hold is cancelled automatically, either by switching the autopilot on or by rotor power dropping below what the hold needs, only its flag goes off. The helicopter stays frozen vertically and the indicator light stays red. Also, a 2D helicopter in the air loses its plane constraints entirely. Cancelling the hold should fully release it, and 2D flight should stay on its plane.

Today `gotAutoPilotButton` and the low-power check in the update loop (`keepLastY && aerodynamicForce < 0.52f`) both just set `keepLastY = false`. That clears the flag but undoes nothing else: the Rigidbody keeps `FreezePositionY` and the light stays red. I'll route both through `MUI_keepQuote ()`, which is probably the same toggle the button uses and so releases constraints and light consistently. In the autopilot path I guard it with `if (keepLastY)` so a toggle never turns a hold on by accident. The low-power path already checks `keepLastY`.

Separately, in the branch that handles the helicopter once it is up, not near the ground, a 2D game sets constraints to `None`. That drops the Z plane and the X/Z rotation locks, and it would also wipe out an active hold's freeze every frame. I'll set `FreezePositionZ | FreezeRotationX | FreezeRotationZ` there, probably the same set a released hold gives in 2D, and skip it while `keepLastY` is on. The test should engage the hold with enough power. It should check that the autopilot and low power each restore `None` and a green light, and that a 2D helicopter in the air gets the plane constraints.